The FinApp tests clean up after themselves but leave the screens a FinApp makes still subscribed to the shared events. Later tests then run against stale handlers. Each test should restore the shared events' subscriptions to what they were before it ran, as ending the run's process would.

Today FreshSettings.Dispose calls OneWindowsManager.StartAfresh and then unhooks FinApp's exception handler. After that it puts the common files back. It never touches the static delegate fields on the Events type. The screens a FinApp builds add handlers there and keep them, so one test's windows stay reachable and can react to events raised in a later test. FinAppStartTests already solves this. It has private SharedEvents and PutBack helpers that snapshot every static delegate field on Events and later restore them, and PutBack also unhooks the exception handler.

Rather than copy those helpers into FinAppTests, I'll move them into OneWindowsManager as Friend members so both test classes share one copy. FinAppStartTests then calls them through OneWindowsManager. In FreshSettings I take the snapshot as a field initializer, so it is captured at construction, before any FinApp subscribes. Dispose then calls PutBack in place of UnhookExceptionHandler, since PutBack already does the unhooking. StartAfresh still runs first. A test should check that after disposal the Events delegate fields equal their values from before construction.